When the patch tool runs as a 32-bit process on 64-bit Windows, it treats the system as 32-bit. The driver-related steps then take the wrong path. The tool should detect the actual Windows architecture, whatever bitness it was built for, so patching works on 64-bit machines.

Right now `isWin64` is set from `IntPtr.Size == 8`. The existing comment already admits that this is only true in a 64-bit process, so a 32-bit build on 64-bit Windows ends up with `false`. The flag is meant to describe the machine, because the drivers whose registry `Type` values are read just above (`aip2Driver`, `vmsDriver`) follow the operating system's architecture and not ours. `Environment.Is64BitOperatingSystem` answers exactly that question. It also avoids the other obvious fixes: forcing an x64 build, or adding our own WOW64 check through the `PROCESSOR_ARCHITEW6432` environment variable or P/Invoke. The one assumption is a .NET Framework of 4.0 or later, which the project probably already targets.

Whatever reads `isWin64` should still be checked. Registry or file-system paths that the flag selects may still go through WOW64 redirection when the process is 32-bit, so some of those places may need changes too. Alongside this, the move logic in another file creates parent directories before `File.Move`/`Directory.Move`, which is probably related. A test should confirm that a 32-bit build on 64-bit Windows reports `isWin64` as true, and that a build on 32-bit Windows reports false.